Character 12's breathing fade (alpha down to 0.8 and back) is not stopped when the character is dismissed. The animation field's type also looks wrong and the kill call may not apply to a sequence, so the script may not compile cleanly. Separately, male and female mobs pull their comments from each other's pool. Dismissed characters should fade out cleanly, and each mob should speak with the right voice.

The class declares a `sequence` field for animations, but its type is written as `Sequences`, which is unclear and is probably not the DOTween `Sequence` type. Both places that build character 12's fade sequence declare a new local `Sequence sequence`. That local shadows the field, so the field is never assigned. On dismissal the code destroys the BoxCollider2D, calls `sequence.DOKill(false)` on the field, then fades the sprite to 0 over 0.2 seconds. The field was never set, and `DOKill` is a shortcut meant for targets rather than a call on the tween itself, so the running pulse is never stopped and can fight the fade-out. I will type the field as `Sequence`, assign it in both branches instead of shadowing it, and kill it with the tween's own `Kill(false)`. Using `false` means the pulse is not snapped to its end state before the fade starts.

For characters other than 12 the field stays null. I still need to check that DOTween's `Kill` on a null tween is a quiet no-op. If it is not, the call needs a guard. In the comment lottery, `charId` is set to 15 for mobs where `isMan` is true and 16 otherwise, which is the wrong way round. I will swap those two values. A test should dismiss character 12 in the middle of a pulse and check that the alpha reaches 0. It should also dismiss some other character without any error, and check that a male mob draws from id 16.